The voice grid control keeps listening to voice objects after it stops using them. Rows cleared from the grid, or a view that is swapped out, leave change and delete handlers attached. The control then stays in memory and reacts to stale voices, sometimes more than once. Clearing or unsubscribing should fully detach every voice the grid shows.

When the control unsubscribes from the voice view, it walks `_voiceView` and detaches `sv_Changed` and `sv_Deleted` from each `SuperVoice`. That only matches what is really subscribed if the view still holds exactly the voices the grid holds. Voices that were removed from the view, or that came into the grid some other way, probably keep their handlers. `ClearGrid` only clears `grid.DataRows` and `rowIndex`. Each refill could therefore stack a second subscription on voices that are still live, and the handlers keep the control reachable. The grid rows are the reliable record, because every row carries its voice in the "Object" cell. So I'll make `ClearGrid` detach the handlers from those voices before it clears the rows. The unsubscribe path then calls `ClearGrid` instead of looping over the view. It calls it even when `_voiceView` is null, so rows left from an earlier state are also released.

A cell whose value is not a `SuperVoice` is skipped by the `as` cast and null check. Calling `ClearGrid` on an empty grid does nothing. A related control gets a `Dispose` override that calls `UnsubscribeFromVoiceView`. Whether this control's disposal reaches the same cleanup still needs a look. A test should fill the grid, clear or unsubscribe, and then raise `Changed` and `Deleted` on a former voice with no effect on the control. It should also check that after a refill each handler fires only once.